Restarting the side tone right after stopping it is unreliable. The new start can be lost while the old playback thread is still shutting down. The delayed volume restore can also hit a released audio device and crash. A quick stop-then-start should always give a working tone.

Today a start creates the playback thread only when `_playbackThread` is null, and `isRunning` is set to true only once that thread body runs. If a stop has just cleared `isRunning` but the old thread has not exited, the new call sees a non-null `_playbackThread` and takes the retune path. That retunes a dying oscillator, so no tone plays. My fix is to take a local copy of `_playbackThread` and `Join` it when it exists but `isRunning` is false, before deciding to create a new one. This relies on the exiting thread clearing `_playbackThread` on its way out, which I still need to confirm. I also move `isRunning = true` ahead of thread creation. Otherwise a second call that lands before the new thread starts would see false and block on a perfectly healthy thread.

The other fault is in the volume restore after the sleep, which writes `waveOut.Volume` with no guard. If the device was disposed during that sleep, this throws. I put the write under `waveOutLock` and check for null first. I need to check that disposal takes the same lock. Tests should cover stop immediately followed by start producing a tone, and stopping during the restore sleep not throwing.